The document properties report gives wrong physical values. For an assembly, the centre of gravity does not reflect the actual geometry. For parts, the material's density and the resulting mass are probably also missing or incorrect. Users compare parts and assemblies by these figures, so they need the centre of gravity, density and mass to match what the CAD system itself reports.

In the assembly branch of the physical-properties code, GetAsmPhysicalPropsRelativeToCoordSystem writes the centre of gravity into a by-ref array named CofG. The later code reads outCenterOfGravity, which is never filled. The comment there already lists centre of gravity among the values that reach the out variables used below, so passing outCenterOfGravity in that slot is the direct fix. Keeping CofG and copying it across afterwards would only add a second array to keep in step. The other arguments stay as they are, and density, status and principal moments still keep their zero values for assemblies, as the comment says. The density and mass figures for parts may need a fix in another file. That still needs a look.

The tests should pin down the real numbers. For the assembly, I build a single block spanning 0.1–0.3 m in x and 0–0.1 m in y and z. Its centre of gravity must start with "(200.000 mm, 50.000 mm, 50.000 mm)" in the CenterOfGravity group. For the part, I make a 0.1 m cube and apply Aluminum through the material table, then save and close it. Density should start with "2700" and mass with "2.7". A small helper sends GetDocumentPropertiesRequest with the right factory and report options, so both tests can share it.